When the LCN box beside one of the receiver combo boxes holds anything that isn't a whole number, changing that combo box's selection throws out of the selection-changed handler. Nothing is sent, which is fine. But the flag that marks an assignment in progress stays raised, so other code goes on believing an assignment is running. This affects the receivers whose LCN boxes sit at indexes 7 through 12. A bad LCN entry should end the handling quietly, with nothing sent and the in-progress flag cleared. Valid and empty entries should keep producing exactly the same messages as today.

Each of these selection-changed handlers sets yayin_araniyor to 1 at the start. The comment says it is cleared when the handler finishes, on both paths, including when nothing is sent. Along the way the handler reads the LCN text from Lcn_tam_liste at the receiver's index. If the text is not empty, it converts it with System.Convert.ToInt32, and the result goes into the 3-digit LCN field of the "2001SIL" removal message and the "2001STC" assignment message. There are two such reads per handler: one in the branch that first removes the previously selected stream using selected_index_prev, and one before the assignment that uses the current RemuxComboBoxList selection.

The fault is the conversion. Input like "abc", or a number too big for an int, makes ToInt32 throw. The comment already admits this happens before anything is sent, but nothing catches the exception. The handler leaves without reaching the line that clears yayin_araniyor. The flag stays at 1, and probably the user also sees an unhandled-exception dialog. I should check which other code reads yayin_araniyor and how it behaves while the flag is stuck.

I'll swap the conversion for int.TryParse, keeping the same test for non-empty text. When the text is present but does not parse, the handler sets yayin_araniyor back to 0 and returns. I considered two other options. A try/finally around the body would clear the flag, but the exception would still escape into the WinForms event. A single catch would work too, but it could also swallow failures from Send that I don't want to hide. Checking right at each parse site keeps the early exit local and lets everything after it stay exactly as it is. TryParse with no style argument uses the same integer style and current culture as ToInt32, so every string that parses today gives the same number. Messages for valid input don't change.

There are some edge cases. Empty text still skips parsing, so Lcn_num keeps whatever value it already held. The comment says that is sent as "000", which probably means Lcn_num starts at 0 elsewhere; I'll leave that alone. TryParse writes 0 into Lcn_num when it fails, but that doesn't matter because the handler returns before using it. In the removal branch, a bad entry now stops before the removal is sent, so no assignment follows either. The handler never sends a removal without its matching assignment because of bad input. The second read in a handler that went through the removal branch sees the same text that just parsed, so it should not fail in practice. I'm keeping the check there anyway so each path is guarded on its own.

The same change is needed at all twelve read sites across the handlers for indexes 7 to 12. I'll also change the comments: the opening one so it says the flag is cleared when the handler returns, not only at the end, and the LCN comment so it says a non-numeric entry ends the handler instead of throwing. Negative numbers still parse as before. That behaviour isn't changing here, and I'm not going to change it.

A test should cover each affected combo box. With a non-numeric or overflowing LCN, nothing should go to Send, no exception should escape, and yayin_araniyor should be 0 afterwards, both with and without a previous selection. With an empty LCN, the LCN field should be "000". With a valid LCN like 12, the removal and assignment strings should match what is produced today.